The PanelController partial-class files carry many using directives for packages and namespaces they no longer use: Owin OAuth, Tweetinvi, Google PeopleService, and some internal AdminPanel namespaces. This clutter ties the build to dependencies the controllers don't need and makes it harder to see what each file actually relies on. The imports should list only what is in use.

This file is one part of the PanelController partial class. It imports AdminPanel, AdminPanelAPI.DBAccess, Microsoft.Owin.Security.OAuth, Microsoft.Owin.Security.Provider, Tweetinvi.Security, Tweetinvi.Core.Extensions, Google.Apis.PeopleService.v1 and its Data namespace, and a Version alias pointing at the PeopleService Data type. I believe none of these are referenced here. Most of the other partial files import some of the same unused namespaces, so the cleanup has to cover every file at once. Otherwise the dependency on these packages stays in place. Two partials also each define a private static EscapeSqlLiteral helper, and I am removing those in the same sweep.

The main risk is an extension method or type that only resolves through one of these usings. Tweetinvi.Core.Extensions, for example, may supply extension methods with names that other libraries also use. Dropping the Version alias is a concern if any code in the class still says Version and expects the PeopleService type, because without the alias it could resolve to System.Version. EscapeSqlLiteral also still needs a look: if any partial still calls it, removing every definition breaks the build. A clean compile of the whole class is the real test, plus a quick run of the endpoints that send mail or touch MySQL.